The scout confirmation popup in PlayerRecruitCommonPopupUI shows the wrong title. The text it displays does not belong to the scout flow. The Scout_Confirm case should show the string entry meant for the scout confirmation title, so players see a heading that matches what they are confirming.

When the popup is opened with Type.Scout_Confirm, the switch calls SetTitle(931018), then SetScoutConfirmInfo, and sets isEffectPopup to true. Title text comes from a string-table id, so the wrong heading comes from the wrong id. The right entry for this popup is 933164. That id sits in the 933xxx range, the same range the Auction cases nearby use (933034, 933026, 933139). This looks like part of a wider pass that corrects string ids. The same kind of fix is happening for the FaceBook label in MainMenuSceneUI and the first equipment tab in EquipManageSceneUI.

The smallest fix is to swap the id passed to SetTitle and nothing else. SetScoutConfirmInfo and the isEffectPopup flag keep their current behaviour. I still need to check that 933164 exists in every localized string table, or the popup will show a blank or missing-key title. I should also check whether 931018 is still used anywhere else. A check should open the Scout_Confirm popup and confirm its title resolves to the 933164 string.